Some local names in the queue cleanup and the auto-cue scan code say something other than what they hold, which makes the target-selection rules easy to misread. In the manual scan, a list called "selected pending" actually holds the pending songs of the whole filtered scope, not of the selection. A flag named after a "spot schedule" only records whether a track is a spot. The OFF auto-cue mode is also matched as a bare string, while the other modes use named values. Rename and tidy so the code reads truthfully, with no change in behaviour.

In the queue cleanup loop, each track gets a boolean from IsSpotTrack, currently called spotSchedule, and the removal condition uses it. It holds no schedule. It only says whether the track is a spot, so I rename it isSpot. The condition itself stays the same: a spot goes when missingSpot is true, and any other track goes when SafeFileExists fails for its file name.

The manual auto-cue selection is the part most likely to mislead. GetManualAutoCueScope gives pendingScope, and the pending subset of that scope is called selectedPending, even though no selection is involved. The else branch then needs a different name for the pending songs among the selected targets and ends up with selectedPendingOnly. I rename the whole scope to scope and its pending subset to scopePending, which frees selectedPending for the list that really comes from the selection. The branching stays as it is. With no selection, or one selected song while the scope has pending songs, targets becomes scopePending, or the full scope if nothing pends. Otherwise the selected songs are narrowed to those still pending, if there are any. The comment above the branch already describes this, and with the new names it matches the code.

Two places compare the normalized mode to the literal "OFF": the manual scan, which forces SAFE_AUTO instead, and the path that marks songs full length without starting a worker. Right beside them AutoCueModeSafeAuto is used as a named value, so I compare against an AutoCueModeOff constant. I still need to check whether that constant exists, and add it next to the other auto-cue mode values if it does not. Its value must be exactly "OFF", because NormalizeAutoCueMode produces the string these checks compare against. Any other spelling would quietly stop OFF from being recognised. It is worth checking how NormalizeAutoCueMode returns OFF, and pointing it at the same constant if it uses a literal. Nearby files are getting the same kind of tidy-up, so this fits the rest of the work.

Since nothing should change at runtime, tests should fix the current behaviour. A manual scan with the mode set to OFF runs as SAFE_AUTO. Starting in OFF mode marks the targets full length and saves, even while a scan is running. The target choice should be pinned for no selection, a single selection with and without pending songs in scope, and several selected with some or none pending. Queue cleanup should be pinned too: a spot that is listed as missing is removed, and a non-spot is removed only when its file does not exist.